The restaurant order listing code in the CDbContext partial class no longer compiles against the current shared libraries. The base class CDisposable is now ambiguous, because both ElteRio.Common and the IntegrationKit namespace imported here appear to offer that name. The column-list helper no longer accepts the excluded column names as loose trailing arguments. The equality operator used for the order-id and invoice-number lookups can no longer be referenced the old way. The sales and returned-order listings and the single-order lookups should build and behave as before, consistent with the other CDbContext partial files.

Today this partial of CDbContext declares its base as plain CDisposable while it also imports ElteRio.LinkedPOS.IntegrationKit. The other partials of CDbContext are gaining that same import. The compiler then probably sees two candidates for CDisposable and cannot choose one. Every partial declaration has to name the same base, so I will qualify it as ElteRio.Common.CDisposable here and in the sibling partials. Dropping the IntegrationKit import is not an option, because this file already relies on it for other types.

The two SELECT builders, one for RestuOrders and one for RestuOrdersReturned, call CDbCmdBldr.GetColumnsList with the type followed by PaymentModeName and OfficeName as separate arguments. The surrounding comments explain why: the joins right after supply those two names under the same alias, so the generated list must skip them or the result would have duplicate columns. The helper now appears to want the exclusions as one string array. The other partials wrap their names in new string[] { ... } for the same reason, so I will do the same here. The content and order of the excluded names stay exactly as they are. Only the way they are handed over changes. A wrapper overload that keeps the loose-argument style would hide the mismatch, but it would also diverge from how the rest of CDbContext is being updated.

The direct lookup path builds a single CDFilter when _SaleOrderId is present, and otherwise when _InvoiceNumber is present. In both cases it immediately writes to _Filters[0].Values. The operator is currently taken from nameof(CDOperator.EqualTo), and that member is no longer available. The other partials point at CDbFilter.OPERATOR_EQUALTO instead, so this file follows them. The rest of each filter stays unchanged: FieldName, ContentType as String, CLRDataType as the string type, and the index-zero Values write.

Edge cases are limited. The order of the if/else still means a sale order id wins over an invoice number when both are given. The _Filters[0] indexing still assumes the list starts empty at that point. That assumption depends on the caller and on CDFilter creating its own Values list, and I should confirm both still hold under the updated library. I also need to find the remaining partials and any other GetColumnsList or CDisposable usages in the project that need the same treatment, since a single missed file keeps the whole build red.

For tests, the SELECT text for both listings should contain OfficeName and PaymentModeName exactly once, through the join aliases, and should not repeat them from the generated list. A lookup by order id and another by invoice number should each produce one filter with the expected field and value. The test should also check what operator string actually reaches the query builder, so the equality match is proven rather than assumed.